When two different prefabs are requested from the same asset bundle before it finishes loading, every waiting caller currently gets an instance of the first prefab found. Each caller should receive the prefab it actually asked for, for example the PvP view and the rank sprite, in request order.

In HttpResMananger, requests for one bundle queue a callback list and a prefab-name list side by side. Once the bundle loads, the code reverses both lists and walks prefabList backwards. But at the first prefab the bundle contains, it instantiates that one object for every queued callback and empties the list. The second caller therefore gets the wrong prefab, and later prefab names find no callbacks left. The dedupe checks are also loose. One skips a new callback if the same delegate is already queued, whatever prefab it wanted. The other skips a prefab name already present, whatever callback it belongs to. Neither check treats the two lists as pairs.

I want to keep the lists strictly parallel. Each dedupe check should match the callback and the prefab name at the same index. In the load loop, instantiate once and invoke only list[j], then remove index j. That pairs each callback with its own prefab name and keeps the existing reverse-and-walk order. I considered keying callbacks by prefab name, but that would be a larger restructuring than this fix needs.

The else branch for prefabs missing from the bundle still needs a look, to see what it does with list[j]. The test should queue two different prefabs from one bundle, here the PvP view and "activity_Sprite_Rank", and assert that each callback receives its own clone, in request order.